The cell spin-button rendering calls helpers whose names are unclear single letters, so it is hard to tell which one draws the down glyph and which draws the up glyph. The calls should read clearly while rendering of both buttons stays exactly the same.

In this renderer, the `CellDownButton` and `CellUpButton` cases first check `JNSCK.cmz()`. When it returns true, they draw with `ControlStyle.DrawArrow`, using direction 1 for down and -1 for up. The pen is `SystemPens.GrayText` when the item is disabled and `SystemPens.ControlText` otherwise. When it returns false, they call `JNSFC.l` for down and `JNSFC.k` for up. Both calls pass the graphics, the rect, `Hot`, `Pressed` and `!Disabled`. Nothing at these call sites says that `l` is the down arrow and `k` is the up arrow.

I am renaming these helpers on `JNSFC` to `DrawSpinDown` and `DrawSpinUp`. This matches the naming the sibling renderers are moving to, such as `DrawComboDropDownButton` and `DrawPushButton`. I am not adding wrappers, because that would leave two names for one routine. The arguments stay as they are, including the inverted `Disabled` flag, and the `DrawArrow` branch is not touched.

Every other caller of the old names has to switch over. The `CellUpButton` branches in the other renderers still need a look to confirm each one reaches the up glyph. A test should check that in each style the down button draws a downward arrow and the up button an upward one, and that the output is unchanged.